The failsafe start/stop code in the pelroRix worker relies on three lock objects named lockobjectA, lockobjectB and lockobjectC. The names say nothing about what each one guards, so anyone reading or changing StartFailsafe, StopFailsafe, the dispose path or the worker loop has to trace every lock, Wait and Pulse to work out which handshake is which. That makes deadlocks and missed signals easy to introduce. I want the three locks named after their roles, with the comments updated to match. Behaviour must stay exactly the same.

Right now StartFailsafe and StopFailsafe both take lockobjectA, and the comment there says it serialises the two calls. StopFailsafe then takes lockobjectB, sets stopFailsafeRequested and waits on lockobjectB in 500 ms slices. Each time a slice ends without a pulse, it checks FailsafeRunning and whether the worker is alive. The worker loop takes lockobjectB on every pass. When it sees the stop request it resets its values and pulses lockobjectB. It then parks on lockobjectC, waking once a second to check abortThread, until StartFailsafe takes lockobjectC and pulses it. The dispose path near the top of the file also takes lockobjectB before it checks MyWorkerThread.

The logic works. The problem is only that the letters A, B and C hide which handshake each object belongs to. A reader can easily pulse the wrong monitor or take locks in a different order somewhere else. So the fix is a pure rename. lockobjectA becomes lockStartStop, because it serialises start against stop. lockobjectB becomes lockStop, because it carries the stop request and the worker's acknowledgement. lockobjectC becomes lockStart, because the parked worker waits on it for the start pulse. I also considered folding the outer lock into one of the others, or replacing the Wait/Pulse pairs with events. Both would change the timing and ordering, and this task is about readability, so I'm keeping the structure untouched.

Every use has to move together: the three field declarations, both lock statements in StopFailsafe and its Monitor.Wait, both lock statements in StartFailsafe and its Monitor.Pulse, the dispose-path lock, and the worker's two locks, Pulse and Wait calls. The comments that mention lockobjectA, lockobjectB and lockobjectC need the new names too, or they will point at things that no longer exist. A missed code reference would fail to compile, which is a useful check. A missed comment would not, so I need to search for the old names afterwards. The fields are private, so no other code should depend on them, though a quick search of the project is still worth doing.

Edge cases stay as they are. A lock with Wait and Pulse on the same object still pairs correctly once both sides are renamed. The nesting order stays the same: StopFailsafe takes lockStartStop then lockStop, and StartFailsafe takes lockStartStop then lockStart. The one thing I have to be careful about is that each Wait and its matching Pulse end up on the same renamed object. Mixing them up would compile cleanly and then hang.

A test should pin down the handshake. Call StopFailsafe while the worker is running and confirm it returns and FailsafeRunning drops. Then call StartFailsafe and confirm the worker resumes. Finally dispose while the worker is parked and confirm the thread ends within a few of its one-second wake-ups.